The alignment error code in the auto-alignment model is hard to read. GetLineError and GetCircleError use terse counters named N and c. GetCircleError also builds and updates two Point2D values, pt2 and pt3, on every loop pass, and nothing ever reads them. A reader has to trace these to learn that they do nothing. I'd like the names to say what they hold and the dead work to go away, so the round-robin matching over circle features is easy to follow. The results must stay exactly the same, including NaN when no point matches and 0 when no features of that kind exist.

GetCircleError returns NaN when pts is shorter than 6 and returns 0 when there are no circle features. Otherwise it walks points from Begin to pts.Length - End and skips any point outside IsWithinRange. For each remaining point it tries circle features in round-robin order, starting from index c. That index carries over between points. It accumulates the squared residual for the first feature whose AlignmentError is below 0.5. Before any of that, it builds pt2 and pt3 from pts[2] and pts[3], then shifts them forward with pts[i + 1] each iteration. Neither value is read afterwards. The pts[i + 1] access is the only thing they could affect. With End of at least 1 that index stays in range. If End were 0, the last iteration would index past the array. Dropping them removes that risk rather than adding one. I'll still check how End is set, since callers with End 0 would currently throw.

I'm renaming N to count in both methods and c to featureIndex. I'll reword the comment about carry-over to match. I'm not restructuring the loop into LINQ or resetting the index per point. The carry-over is deliberate behaviour that affects which feature a point matches, so it stays as is. The early returns, the 0.5 threshold and the final RMS expression are unchanged apart from the names. Other files in the same cleanup are getting similar renames, so this one fits that pattern.

Tests should pin down the current results. GetCircleError should return NaN for fewer than 6 points and 0 with no circle features. Its RMS should be the same for a fixed set of points and features, including a case where consecutive points match different features, so the round-robin carry-over is exercised. GetLineError should give NaN when nothing falls under 0.5.